Loading an image whose extension is not in lower case, such as "logo.PNG" or ".JPG", gives an empty result with no buffer and zero size. The same happens in ImageHelper.LoadImageToArray and ImageLoader.LoadFrameAsync. These files should decode like their lower-case versions. Every load should also close the file it opens, so the file can be used again afterwards.

GetProperDecoder takes Path.GetExtension(imagePath) as it is and switches on it against lower-case labels. Any other case falls through to the default and gives null, so the caller returns an empty ImageData. The fix is to lower-case the extension with ToLowerInvariant before the switch, not to add a case label for every mixed-case variant. Invariant culture keeps the result independent of the user's locale. GetMediaDecoderAsync in ImageLoader has the same switch and needs the same fix, and both comments that describe a case-sensitive match must be corrected. An extension with no match, such as .bmp, should still give null.

LoadImageToArray opens the stream with OpenReadAsync and never disposes it, so the file stays open after the load. LoadFrameAsync has the same leak. A using declaration closes the stream on every path, including the early return when there is no decoder. The test should load "logo.PNG" through both paths and expect matching, non-empty buffers. It should expect null for "logo.bmp". Afterwards it should open both files with FileShare.None, which only succeeds if every stream is closed.